In the WooCommerce import settings form, the order-status checklist and the "status after payment" combo box bind their display text to the status model's Name. They should show the status model's Display text instead. The form must also still build now that DocumentCashType is reached under BLL.BLLCommon and is no longer at the top of the BLL namespace.

The settings form fills chlOrderStates and cmbOrderStatusAfterPayment from ImportFromWooCommerce.GetOrderStatusItems(). Each control sets DisplayMember to nameof(OrderStatusModel.Name) and ValueMember to Value. The stored statuses are then matched to list items by Value. I want the user to see the Display property, which is probably the readable label rather than the raw status name. I'm changing only the DisplayMember on both controls. Value stays as the ValueMember, so matching stored statuses and checking them, and the combo's default when nothing is stored, work exactly as before. I also need to confirm that Display is always filled on OrderStatusModel. If it comes back null for some status, that list item would show an empty label.

DocumentCashType has moved into BLL.BLLCommon, as the other import forms now show. This file has using BLL, so a bare DocumentCashType reference inside it probably no longer resolves. A type alias at the top fixes that without touching every call site, which is what the OpenCart form does too. Any fully qualified BLL.DocumentCashType references elsewhere in this file still need a look. A test should check that both controls show Display text and still return and check items by Value.